The email view-model code has misspelled identifiers scattered through it: a local named emailAcountPermission, and names like CalulateCurrebntDiscSizeOfEmails and SaveEmilFolderCommand. They make the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

In the permission branch of EmailVM, the code looks up the current user's entry in SelectedUserEmailAccount's Permissions, matching on User.ID. If there is an entry and its EmailPermissionType is All, it returns true. The local holding that entry is called emailAcountPermission, which is a typo. Because it is a local, renaming it to emailAccountPermission changes only three lines in this method. Nothing outside the method can reference it.

This is part of a wider spelling cleanup across the email partials. Private members such as GetDefaultUSerWorktimeTemplate are low-risk. SaveEmilFolderCommand is a public ICommand, though, so its rename to SaveEmailFolderCommand probably breaks XAML bindings by name. A wrong name there fails silently at runtime, not at compile time, so I still need to search the views and the IEmailVM interface for the old name. The UpsanceTypeIsNotVisible property keeps its name for the same binding reason. No new test is needed. Existing permission tests should still pass, and a build plus a check of the folder save button confirms the binding.